The pistol, SMG and rifle test classes each carry their own copy of the same gun-scene boilerplate: the init object, MasterParent, the bullet-count text, Gun, eff_pucaj, and the shell and bullet objects. The Beretta helper in Session builds a near-identical scene as well. Whenever that common setup changes, every copy has to be edited by hand, and the copies already differ slightly. The goal is one shared description of a basic gun scene that all the weapon tests build on, with test behaviour left as it is.

Today PistolTests and SmgTests each declare a const Scene listing _init, MasterParent, txt_bullets_num, Gun, eff_pucaj, Caure, CauraCev, BulletSprite and Meci. RifleTests has a Common with the same objects in a different order, plus SmokeF. Session.Beretta builds its own scene that mixes these objects with the Beretta-specific ones. I want a helper in Session, Gun(gunScripts), that emits only the common objects. Gun takes the optional scripts so Beretta keeps that ability. Beretta then becomes Gun(gunScripts) followed by its bereta_gui_bullets line and the be_004 objects. The order changes: bereta_gui_bullets now comes after Gun and eff_pucaj, and the shell objects now come before the be_004 objects. That should be harmless if scene objects are created by name. I should still run the Beretta tests to confirm nothing depends on the order.

Since Scene is now a method result, it can no longer be const. Scene, Glock, Heckler and T21 have to become static readonly, and the same goes for the SMG and rifle fields. Any use of them in const-only places, such as attribute arguments, would break, so I need to check for that. For RifleTests, Common becomes Gun() plus the SmokeF line. SmokeF moves after Meci and BulletSprite, which only reorders creation. I'm choosing a shared helper over a shared const because Beretta needs the scripts parameter on Gun.

While I'm in the pistol file, the two string.Concat(Enumerable.Repeat(...)) calls should use the Times helper. That assumes Times(n, s) exists in Session with count-first arguments, which I need to verify. The existing Heckler assertions should stay unchanged: 121 GunShot plays and the "1/30" and "31/30" texts. They are the check that the refactor kept the scenes equivalent.